IsUniquelySorted on lists returns true for lists with equal adjacent elements, such as [1, 2, 2, 3]. That makes it behave like a plain sortedness check. Callers rely on the name to mean strictly ascending with no duplicates, so equal neighbours should make it return false.

Right now IsUniquelySorted walks the list from index 1 and returns false only when comparer.Compare(container[i], container[i - 1]) is negative. Equal neighbours compare as zero, so they slip through. The doc comment even describes that behaviour, which contradicts the method name. The fix is to treat a result of zero as a failure too, so every element must be strictly greater than its predecessor. The summary comment needs rewriting to say equal neighbours fail.

Empty and single-element lists still return true, because the loop never runs. The null check on comparer stays. Other overloads or a non-unique IsSorted elsewhere in the project probably need a look so the semantics stay consistent. Tests should pin that [1, 2, 2, 3] fails, that [1, 2, 3] passes, that a descending pair fails, and that empty and one-element lists pass.